Asking the application for a drawing's thumbnail always returns nothing. This holds for a file path, a COM stream and a .NET stream. File browsers and previews built on the library therefore show blanks. Each of these calls should return a real thumbnail of the drawing's model layout, and return null only when the file cannot be opened.

Right now the application's GetFileThumbnail, GetFileThumbnail2 and GetFileThumbnailFromStream all return null, and the doc comment says the engine keeps no preview. The document-level GetFileThumbnail is also being wired to draw the model layout's block definition. That means the application methods can open the file with OpenDocument (or OpenDocument2 for an IStream) and ask the resulting document for its thumbnail. I don't want a second rendering path at the application level. If opening fails, presumably returning null, the null-conditional carries that through, so an unreadable file yields null and not an exception. The stream overload returns an Image, not an IPicture, so I convert with DwgRenderer.Renderer.ToImage, skipping it when the picture is null.

A test should save a drawing that has a circle in model space, then read the thumbnail back by path and check that its Width and Height are 2540 and 1905. It should then overwrite the file with text and assert that the result is null. I should check whether the opened documents need disposing.